In crazy mode the rising rubble rows can clear themselves. Each row picks its own random gap when no hole column is given. After a lock, the play screen lets loose blocks fall, so rubble above a gap in the row below can drop into it. That fills rows and clears them without the player placing a piece. Rubble should stay put as a solid floor with one well running through all the rows of a single rise, so lines are only cleared by what the player plays.

Today AddRubbleRows loops over the rows of one rise and computes gap inside that loop. When hole is -1, or falls outside 0..mMaxX, every row gets a fresh Random.Range column. The blocks it creates are plain BlockTiles with no links between them. The play screen lets loose blocks fall after each lock in crazy mode, so a rubble block sitting over another row's gap can drop into that gap. Stacked rows with staggered gaps then fill each other up and clear with no piece played. A fixed hole already gives every row the same gap column, so it avoids this.

I take two measures, and each closes part of the hole. First, I compute gap once, before the row loop, so all rows of one rise share the same well column and no block sits over an empty cell of its own rise. Second, I chain the blocks of each row together as they are made: left.blLink[3] = b and b.blLink[2] = left, then SetLinkBlockActive on both. Whatever decides looseness should then treat a row segment as one body. I reset left to null on the gap column, and on any cell that is already occupied, so no link spans a missing or foreign block. That reset matters because the mTileState check can skip cells in the middle of a row. I still need to confirm that the falling logic honours blLink the way I expect. Index 2 as left and 3 as right is probably the convention used elsewhere.

The SetCrazyMode summary needs rewording to describe the well instead of one gap per row. A test should raise several rows with hole -1 and check that every row has its empty cell in the same column. It should also check that adjacent rubble blocks link to each other, and that locking a piece afterwards clears no rubble row on its own.